The video source classes report the wrong source type. A video file source currently says it is a realtime source, so anything that branches on the source type treats file playback as a live feed. The uEye and Basler ace camera sources are labelled as USB sources, even though the category is really the camera vendor. Each source should report a type that matches what it actually is.

Each data class passes an EnumSourceType value to its base constructor, and both constructors pass the same value: the one that takes an id or filename, and the copy constructor. VideoFileData passes REALTIME, which is simply wrong for a file on disk. Any code that branches on the type, such as deciding whether playback can seek or whether frames arrive live, probably ends up on the wrong path. CameraUEyeData and CameraBaslerAceData use USB_UEYE and USB_BASLER_ACE. That naming ties the value to a transport rather than to the device family, which does not really describe these sources. I want each class to carry its own precise value: CAMERA_UEYE, CAMERA_BASLER_ACE and VIDEO_FILE.

I could keep the old enum members and add new ones alongside them. I would rather rename them, so there is no ambiguous leftover value that callers could still pick by mistake. That means the enum definition must gain the new members. Every switch, comparison, factory and serializer that mentions the old names must be updated. I need to check whether REALTIME is still used legitimately by some other source before touching it. If the enum is stored as a string or integer in saved configs, the renaming or reordering could break loading, so that also needs a look. A test should build each class through both constructors and check that the reported source type equals the expected value, including for copies.